The class the STEP translator uses for shell-based surface model entities is named DirectionEntity2. That name says nothing about what it holds, which is a set of referenced entity lists drawn from a shell model, and it wrongly suggests a direction vector. The misleading name is used wherever shell models, pending references and representation-map entries are built into blocks, so the code is hard to read and review. The type should carry a name that matches its role across the translator. Parsing and block output must not change.

Today a single entity type, DirectionEntity2, appears all through the block-building code. StepShellModel.bes is a list of them. For each non-null item, the builder walks ReferencedEntities, a list of StepEntityList. PendingReferenceEntity keeps one in curveEntity and a list of them in relatedCurves. RepMapEntry resolves its second id into PointRef as one. StepModelLoader gives each one its group as context record and calls SetStyle on it. The parser creates one when the entity name matches a particular lookup key. In every one of these places it behaves as a shell-based surface model: a container of shell or face item lists that takes its display style from its group. Nothing about it is directional, and the trailing "2" adds nothing. A reader following gs.bes or part_DF_List has to go and read the class to learn what it is.

The fix is a straight rename of the class to StepShellBasedSurfaceModel, with its constructor and summary comment, and every declaration, foreach variable, generic list argument, `as` cast and `is` check that names it. I considered adding a new type and leaving DirectionEntity2 as a thin subclass or alias so that fewer files change. That would leave two names for one concept, and the `as` casts in PendingReferenceEntity and RepMapEntry would then depend on which of the two the parser created. A clean rename avoids that. I am deliberately keeping the field and local names for now, such as curveEntity, relatedCurves, curveSet and PointRef, even though they are also misleading. Renaming those touches more behaviour-adjacent code, and I want this step to be purely a type rename that is easy to check.

Runtime behaviour should be identical. The `as` casts in PendingReferenceEntity.ResolveValue and in RepMapEntry still match exactly the objects the parser builds, because the parser constructs the renamed class under the same name key. The loops in the block builder still skip null items and empty ReferencedEntities lists in the same way. The existing comments about edge cases stay true. These include the empty shell model that produces no block, the surface model with no faces whose name is already in nameTable, and curveEntity being overwritten by the last lookup. I am not changing any of that logic here.

Beyond the builder file, the rename has to reach the entity class itself, the StepFileParser factory branch, PendingReferenceEntity, RepMapEntry and its doc comments, and the StepModelLoader loop. That loop's comment now says "direction entities" and should say shell-based surface models. I still need to search the rest of the project for any remaining reference, including reflection or string uses of the old type name. Those would not show up as compile errors.

For tests, the compiler catches any stale type reference. Beyond that, a test should parse a STEP file that contains a shell-based surface model under a shell model, and one reached through a representation-map entry. It should then confirm that the produced blocks, their names and their registered entity lists are the same as before. It should also check that the style from the containing group is still applied through SetStyle.